Clicking an already-triggered selected icon in the interaction menu, or in a set menu, throws a null reference exception when the dialog manager has no typewriter. A second click on that icon should fire it again instead of crashing, so menus keep working in scenes that have no dialog typewriter.

In the OnMouseClick delegate of InteractionMenu, a click on the selected icon while the menu is enabled goes through a guard. The guard passes if the item has not triggered yet. Otherwise it reads DialogManager.Instance.dialogTypewriter.typing and .Text without checking the typewriter for null. A few lines later the same handler checks dialogTypewriter for null before clearing ignoreNextSet, so a missing typewriter is clearly an expected state. The guard is the only spot that dereferences it blindly. SetMenu's click handler has the same guard and the same flaw, so I fix both.

The fix is to let the click through when there is no typewriter. With no typewriter, no dialog text can be in progress, so treating it like an idle, empty typewriter fits the intent of the guard. Skipping the click would leave the icon dead. Tests should cover three cases: an already-triggered icon with a null typewriter triggers again without throwing; an idle typewriter with empty text still allows it; a typing typewriter still blocks it.